The certificates list view model still refers to the old feminine names of the EstadosOperacionCertificadosDto states (Iniciada, NoAutorizada, Finalizada, Eliminada). The contract now also offers masculine forms for these states, and the app code is meant to use them. It should use the masculine names, so that it matches the updated contract. The download button and the status labels must behave exactly as they do today.

Today the view model builds each certificate row. It sets DescargarVisible when the state equals EstadosOperacionCertificadosDto.Finalizada, and GetDescripcionEstado switches on Eliminada, Error, Finalizada, FirmaCancelada, FirmaPendiente, Iniciada, NoAutorizada and Procesando to pick a Spanish description. In the contract enum, Iniciado, NoAutorizado, Finalizado and Eliminado are now aliases with the same underlying values as the feminine members: 0, 1, 5 and 7. Because they are aliases, switching the references is purely a naming change. Every comparison and case label resolves to the same number, so DescargarVisible and the descriptions do not change. I keep the description strings as they are ("Finalizada", "No Autorizada", and so on), since those are user-facing text, not enum names.

One edge case needs care. Finalizada already has the alias Correcta, so several names share value 5. In C# a switch cannot have two case labels with the same constant. That means I must only rename labels and never add a masculine case next to a feminine one, or the code will not compile. I leave the non-aliased members (Error, FirmaPendiente, FirmaCancelada, Procesando) as they are.

A test should check that a certificate in state 5 still shows the download action and gets "Finalizada". States 0, 1 and 7 should still map to "Iniciada", "No Autorizada" and "Eliminada".